When a settings control loads, the device and profile handles get opened, but the application handle does not. Until NSApplicationName changes, GetStore cannot find application-level settings, so application settings show up missing or wrong on first display. The application should open on load, like the device and profile.

Today the Loaded handler calls UpdateDeviceData(NSDeviceId) and UpdateProfileData(NSProfileId), then UpdateInternalSettings. Its own comment says the application handle is opened only from an NSApplicationName change. If that property is already set before the control loads, the change may fire too early, or before the device and profile exist. Then nothing opens the application in the order GetStore needs. The fix I want is to call OnApplicationChanged(NSApplicationName) in Loaded, after the device and profile and before UpdateInternalSettings. That way GetStore can find all three handles.

I use the existing change handler instead of writing new opening code, so there is one path for opening the application. The cost is one more rebuild of the list, so loading builds it up to four times instead of three. The comment has to say that, and also that a later NSApplicationName change opens the application again. The null or empty application name case still needs a look: the handler has to tolerate it when it runs at load. A test should load a control whose application name is set beforehand and check that application settings resolve on the first display.